The control flow graph builder labels several nodes with the wrong type. Case labels and cast expressions come out as CSharpTokenNode, and goto case statements come out as ForeachStatement. Consumers that switch on NodeType therefore misclassify these nodes. Separately, when an invocation is analysed, the method target is sometimes taken from the wrong child, for example a member-reference argument rather than the expression actually being called. Each node should report its true kind, and invocation analysis should always use the real call target.

Each builder method in this converter creates a Cfg* instruction and sets NodeType with Enum.GetName over InstructionTypes. Three of them look copy-pasted from neighbours. The CfgCaseLabel and CfgCastExpression builders pass InstructionTypes.CSharpTokenNode, and CfgGotoCaseStatement passes ForeachStatement. The fix is to pass the matching members CaseLabel, CastExpression and GotoCaseStatement. I still need to confirm that those members exist in InstructionTypes, since nothing else is being edited. I also need to check whether any consumer has started depending on the wrong strings, such as code that treats a "ForeachStatement" node as a goto case.

The invocation handling has a subtler bug. It picks the first MemberReferenceExpression among invocationExpression.Children. For a call like Foo(obj.Bar), the target is an IdentifierExpression and one of the arguments is a member reference, so stage one would wrongly take obj.Bar and set RelatedToken to "obj". Casting invocationExpression.Target to MemberReferenceExpression uses the node that is really being invoked. When the target is not a member reference, as with plain Foo() or a delegate call, targetExpression becomes null and stage one is skipped. That is correct, because there is no receiver to take a token from. I'm also updating the comment so it describes the call target rather than the first child.

Tests should pin down each builder's NodeType string for a case label, a cast and a goto case. They should check that list.Add(5) still yields RelatedToken "list", and that Foo(obj.Bar) no longer yields "obj".